Two things are wrong with orders. A percentage discount gives a total without VAT; a 10% discount on the sample pizza shows 15.7374 instead of 18.88488. Loading an order in the second window also shows whatever is calculated in the main window now, not what was saved. If a user saves, then recalculates, the loaded order has quietly changed. Saved orders and their totals should be what customers are charged.

In Form1's calculate handler, the percentage-discount branch computes val_TOTAL as (val_BASEcost + val_TOPPINGScost) * val_SIZEcost * (1 - discount * 0.01). It never multiplies by val_VAT, even though val_VAT is 1.2 and its comment says VAT is not applied. I'll multiply by val_VAT in the same expression and fix the comment's worked example to 18.88488. A test should calculate with "10" and "%" and check that the summary has "TOTAL: 18.88488" and "--discount: 10%".

Form2's btn_load_Click reads Form1.txt_calculate.Text, so it always shows the live summary. Save probably stores the order in val_ORDER, but that needs a check against btn_save. I'll have Form2 read val_ORDER. I'll make val_ORDER Friend, which is smaller than adding an accessor. The order-number check stays an exact match. A test should save, change the discount and recalculate, confirm the summary differs, then load number "42" in Form2. It should show the saved text.